Several SCADA element classes use throwaway local names that say nothing about what they hold. Examples are `tempModbus` for a parsed Modbus address and `num` for a state source type. In the contactor element these appear in the `AddrModbusStateHex` setter and in the state update routine. The code should read clearly for the next maintainer, with names that describe what each value is. Behaviour must not change: the same addresses get stored, and the same notifications are raised.

In the contactor element, the `AddrModbusStateHex` setter passes the incoming string and the current `addrModbusState` to `Utils.CheckHex`. It keeps the result in `tempModbus`. If that differs from `AddrModbusState`, it raises a changing notification, stores the value, and raises changed notifications for both `AddrModbusState` and `AddrModbusStateHex`. The state update reads `SourceTypeState` into `num`. A value of 0 forces `State` false, 1 forces it true, and anything else uses the register bit XORed with `StateInverse`. Neither name says what it holds, and the same pattern repeats across the fuze and BOS elements.

I rename `tempModbus` to `newAddr` and `num` to `sourceType`. I use the same names in the sibling elements so the classes read alike. I keep this a pure rename. Pulling the repeated `(Device as DiagramSOPTContactorViewModel).Attributes as SOPTContactor` cast into a local would help readability, but it changes more lines and is better as a separate pass. The comparisons, the order of notifications and the 0/1/other branching all stay exactly as they are. No existing test is needed to cover the rename. A useful check would pin two things. First, setting `AddrModbusStateHex` to the current value raises no notifications. Second, each `SourceTypeState` value still produces the same `State`.